Several classes in Utilities each carry their own private helper that runs a company-scoped query and wraps the result in a DataSet. Others inline the same four steps. These copies have already drifted apart: one accepts only a SQL string, while others take extra parameters after the company code. I want one shared way to run "rows for the current company" queries that every ledger and lookup class uses. Every query must keep binding the company code as @p0 and any other values as @p1 and after. Every result must still come back as a DataSet.

In this file, a private static CompanyRows builds an object array one longer than the caller's values. It puts Database.DatabaseHandlers.CompanyCode in slot zero and copies the values in after it. It then passes that array to SharedRoutines.MainRows and adds the returned table to a fresh DataSet. The ONIX code list, blurb mappings, e-pub extensions and recipient codes all go through it. A near-identical copy sits in the production-settings class. The stock class has a narrower overload that takes only SQL. The dealer defaults class repeats the body inline, passing CompanyCode and ForSalesLedger by hand. None of this is wrong today, but it means four places own the same convention. The single-argument copy in the stock class could not take a second parameter if a query there needed one.

The obvious home is SharedRoutines, next to MainRows and MainValue, since that is already where shared database access lives. I will make CompanyRows a public static there with the params signature, not the SQL-only one. The variadic form covers both uses: with no values it produces a one-element array holding just the company code, which matches what the narrow overload does. Callers keep writing @p0 for CompanyRecNo and @p1 onward for their own values, so no SQL text changes. I prefer this to giving each class a base type or a mixin. These classes are separate partials with unrelated hierarchies, and a static helper needs no shared state.

There are a few edge cases. Some callers pass values that are computed inline: the string "List" plus a long cast for ONIX lists, an int 0 or 1 for the screen type, and ForSalesLedger for dealers. These must still arrive as the params elements and must not be treated as the array itself. That is fine because none of them is an object array. The area budgets caller passes @value ?? "", so a null never reaches the binding. Some methods are declared to return object rather than DataSet, and they still compile against a DataSet return.

Beyond this file, every class that had a private copy or an inline version needs its calls qualified with SharedRoutines. Its private helper then goes away so that nothing shadows or diverges. I also need to check for any remaining unqualified CompanyRows callers elsewhere in the project. A test should pin down two things. A call with no extra values binds only the company code and returns a DataSet with one table. A call with values puts them at @p1 and after, in order, for example the ONIX list query filtering on "List" plus the number.